The class picker used on the student edit form has been reworked: it now exposes the chosen class, branch and special branch directly and no longer has the old nested branch editor or the separate class-code property. The form's base types have also moved to a new namespace. The student form still uses the old members, so it breaks. It needs to keep working as before. Saving a student must store the chosen class. Choosing a class must fill in a new student code built from the class plus the next number. Clearing the class must empty that code. Excel export headers must still show branch, rank, class code, class and course.

Right now this part of the form reads `uClass21.ClassID` in three places: when saving, in the EditValueChanged null check, and as the `@ClassID` argument to `SIM_Student_GetForAdd`. It builds `txtStudentCode` from `uClass21.ClassCode` plus "." plus the first cell of the returned row. The export header takes branch and special-branch names through `uClassID_Search.SpecialBranchEditor` and the class code from `ClassCode`. None of these fit the reworked picker. It now offers `ClassIDEditValue`, `BranchName` and `SpecialBranchName` at the top level. The forms now also pull base types from `Global`, so I add that using alongside `Control`.

I switch each read to the picker's own edit-value and name members. I don't keep a shim on the control, because the other forms being updated with it already use the new surface. The copy-student form builds its code as `ClassIDEditValue + "." + dtb.Rows[0][0]`. I build the generated student code the same way, so both paths produce the same kind of code. The same value goes into the `{Mã lớp}` header. I still need to check that the class's edit value really is the human-readable class code the old `ClassCode` gave. If it isn't, the student code prefix and the export header quietly change. The null check keeps its shape, so clearing the picker still blanks `txtStudentCode`. An empty result table still leaves the code untouched.

The rest of this form, including InitData, the search parameters, loading, validation and the special-branch lookup, moves to the same API. Other users of the picker should probably get a look too. Tests should pin down four things. Picking a class fills the student code with the class value, a dot, and the next number. Clearing the picker empties it. Saving writes the selected class ID. An export fills all five header placeholders with non-empty values when a class is chosen.